When schedule settings are processed for the connectivity API client, each one is force-cast to the concrete `ScheduleSetting` class before its key and value are read. Any setting of another type probably breaks this path. Settings should be handled through the type the collection already provides.

Right now the loop over `scheduleSettings` casts every element to `ScheduleSetting` into a local `s`. It then reads `SettingKey`, calls `GetStringValue()` and checks `SettingDefinition.DataType.Is("ProtectedString")` on that local. If the element type already exposes those members, the cast adds nothing. It also ties the loop to one concrete class, so an element of any other type probably fails there with an invalid cast. I want to use the loop variable directly and drop the temporary.

I am not adding a type check or an `as` with a null fallback. Those would quietly skip settings, and the members are needed on every element anyway. The handling after that stays the same. A protected value goes through `EncryptConnectivityPassword` and is logged masked. Other values are logged in plain text at Debug level. I still need to check that the declared element type of `scheduleSettings` really exposes all three members, or the code will not compile. A test should pass a setting that is not the concrete `ScheduleSetting` and check two things: its key and value come through, and a protected value is still encrypted and masked in the log.